The engine library and its control assembly have been renamed to VisimBox, so the camera creation form still refers to the old CytetorBox names and no longer builds. The node-selection call it uses has also changed form. Creating a camera should work as before: the node goes under the right parent, the creation is logged, and the new node ends up selected.

Right now the form imports CytetorBox, CytetorBox.Renderer, CytetorBox.Scene and CytetorBoxControl. It takes the root from CytetorEngine.Instance.MainScene when the to-root box is checked or nothing is selected. It logs through CytetorBox.Console and then calls Boss.SelectNode(k). After the rename, none of those names resolve. I swap each one for its Visim counterpart. I keep the console call fully qualified as VisimBox.Console, because the form also imports System, and a bare Console would probably be ambiguous with System.Console. The other creation forms and the render-flags control get the same rename, and the render flags also move to their new enum member names.

The selection method now takes a second boolean argument. I need to check in MainBuilderForm what that argument controls before choosing a value. I intend to pass false here, probably so that selecting from a creation form skips whatever extra behaviour true enables. The call to UpdateSceneChange must still come before the selection, so the refreshed tree contains the new node. A test should build the project and create a camera both with and without a selected node. It should check that the parent is the root in the unchecked, no-selection case and in the checked case, that the log line appears, and that the new node is selected.